The depth controller exposes a publicly readable record of which collider was last focused, but nothing should depend on it. It is stale as soon as depths are re-sorted elsewhere, and it duplicates state. Remove this exposed state so the component only reorders depths when asked.

Today `FocusOn(Collider col)` returns early if `col` is not in `managedColliders`. Otherwise it stores `col` in the public auto-property `focused` (with a private setter) and then reorders the other colliders by their z position. That stored value is never consulted inside the method. It only remembers the last call, so it can easily disagree with the real depth order once something else moves the objects. Keeping it invites callers to trust a value the component does not maintain.

I am removing the property and the assignment outright rather than trying to keep it in sync, because the component does not need it for its own sorting. The early return for unmanaged colliders and the sort stay as they are. Any code that still reads `focused` will stop compiling, so those references probably need to be found and updated along with this change. A test should confirm that `FocusOn` still reorders the managed colliders as before and still ignores a collider outside `managedColliders`.